The camera control code carries redundant casts: the profile parser is built as its concrete class and then cast with `as` to its interface, and line generator positions are cast to `KVL_Position` even though that is already their type. This adds clutter and can hide a null from a failed cast. I want it cleaned up with no change in behaviour.

When a profile is set, the code creates a `ProfileParser` in a local `x`, then casts it with `as` to `IProfileParser` before setting `ProfileString`. Since `ProfileParser` presumably implements the interface, the cast is an implicit upcast. The `as` only adds a temporary and a theoretical null. I'll assign the new instance straight to an `IProfileParser` variable. That keeps the interface-typed use, and if the class ever stopped implementing the interface, the build would fail instead of the code hitting a null at runtime.

In line statistic mode, `bc.LineGeneratorPosition(0)` and `(1)` are each cast with `as KVL_Position`. I'll drop the casts, assuming the method already returns `KVL_Position`, which I need to confirm in its declaration. If it returns a base type, removing the cast breaks the build, so the compiler checks this for me. Behaviour should stay the same. A test should check that a profile still initialises the parser and that line statistics still read the same start and end coordinates.